The image client handler in IntranetAlvatec.Classes stores its bearer token under the name `getToken`. That reads like a function or delegate, but it is a plain string, which misleads anyone reading or constructing the handler. The naming should describe the value it holds, and behaviour must stay unchanged.

AuthenticatedHttpImageClientHandler takes a string in its constructor and throws ArgumentNullException if it is null. It keeps the string in a readonly field and adds it as "Bearer " plus the value in the Authorization header of every request in SendAsync. Both the parameter and the field are named getToken, as if a callback were being passed. It is actually a fixed token string. I rename the parameter to token and the field to _token. I also switch the exception's parameter name from a string literal to nameof(token), so it cannot drift from the parameter name again. I considered turning it into a real token-fetching delegate to match the name, but that would change how the handler is constructed and used.

Callers that pass the argument positionally are unaffected. Any caller using the named argument getToken: would break, so I probably need to search the project for that. A test should confirm the header still reads "Bearer <token>" and that passing null throws ArgumentNullException with ParamName "token".